The setup control class has naming that misleads readers. The temp-directory field carries an "sm_" prefix, which in this codebase suggests a static member, yet it is an ordinary instance field like its neighbours, which use "m_". The assembly-path local is named "path2", which says nothing about what it holds. Rename both so the names match what they are and the install code reads clearly. Behaviour must stay exactly the same.

Right now the class declares `sm_dordelixTempDir` as a plain instance string beside `m_isEnableCodeBreakPoint`, `m_setupActionType` and `m_installDir`. The "sm_" prefix suggests static, but nothing marks the field static. It is assigned in the constructor path from LocalApplicationData plus "\\Dordelix", created if missing, and then used to build the install log path. So I rename it to `m_dordelixTempDir` to match the other instance fields. In the install handler, `path2` holds `Context.Parameters["assemblypath"]` right after a `path` local that holds "SourcePath". I rename it `assemblyPath` so the two locals stop looking interchangeable.

Both renames are private to this file. The field is not static, so no other class can reach it through the type name. I still need to check for any reflection or string-based lookup, but that is unlikely in installer code. I prefer renaming to removing the prefix altogether or turning the field into a property, because the rest of the class already follows the "m_" convention. Staying consistent costs nothing.

Every use of the field has to change: the assignment, the existence check, CreateDir, and the SetLogFile concatenation. I also search the whole file so no stale reference breaks the build. Nothing should change at runtime. The log should still land at LocalApplicationData\Dordelix\DordelixInstallLog, and `m_installDir` should still be the assembly path with "\\DordelixSetupCtrl.dll" stripped. A quick install run that confirms the log file location and the firewall rule path for Dordelix.exe is enough to pin that down.